The public ItemCpt wrapper exposes the internal task component it wraps through a property named C. At call sites such as `tmpItemCpt.C.HasChildren` or `parentCpt.C`, that name tells a reader nothing. The goal is to rename it to a descriptive name everywhere it is used, including the container lookup, cpt creation, login and tests. Behaviour must stay exactly the same.

Right now the wrapper's internal property C returns m_Cpt. The container code reads C in several places. FindContainerCptFromItemCpt compares `tmpItemCpt.C == itemCpt` and recurses when `C.HasChildren`. The cpt-creation path passes `parentCpt.C` to API.Item.CreateClip and to API.Item.Load. The wrapper itself uses C throughout Saved, Save, Cancel and IsValidCpt. A single-letter name is hard to search for and makes these expressions ambiguous. I'm renaming it to Cpt, which matches its m_Cpt backing field. I'm doing a plain rename rather than adding a second, better-named accessor, because keeping both would leave two names for the same thing.

The property is internal, so the rename should be contained to code that can see it. That covers this container file, the wrapper class and its doc comment, and the login code that reads `user.C`. The tests read `item.C.DBRow` too, probably through InternalsVisibleTo, so they need updating as well. I still need to search the project for any remaining `.C` uses on ItemCpt or actor wrappers. Nothing changes at runtime. The existing test, which checks that CreatedByID and ModifiedByID are both 5 after Save, should keep passing once it refers to the new name.